A connected object that sits more than one level below the flowsheet gets the wrong full name in the connectivity view. It should carry its whole parent chain, such as "Main.Column.Tray.Stage 5", so that users can tell nested stages and trays apart when they look at connections.

In GetConnectionObjectForSimObject I load the sim object with Include(s => s.Parent). That fills in only its direct parent. FullName walks the Parent chain, so an inlet or outlet nested deeper than that probably stops early and gives a truncated name. I could chain ThenInclude calls, but that fixes the depth in advance, and this case has objects three levels below the flowsheet. Instead I load every SimulationObject of the case once into the same context, using FindByCondition on SimulationCaseId plus Load. EF fixup then fills every Parent link, whatever the depth, for one query per call. Cases with many objects pay a bit more, which seems acceptable.

To test it, I take the plant file and add a "Stage 5" child under Column → Tray. I connect Heater to it and extract the case. Then I assert that Heater's outlet named "Stage 5" has FullName "Main.Column.Tray.Stage 5". The existing count assertions for the original case stay as they are.